When a screen such as the store opens, its first button is not reliably selected, because the entries it would land on are often built or reordered only after the screen opens. Each screen should be able to set its preferred starting buttons, whether selection is forced, and a frame delay before it selects.

This class already has TrySelectFirstButton, but nothing lets a screen say which buttons it prefers to start on, or wait before selecting. The store screen builds its tab when the game pauses and sorts its entries by unlock level, so an immediate selection probably lands on nothing or on an entry that then moves. I add serialized fields for the preferred starting buttons, a force flag and a frame count, so each screen sets them in the inspector. I also add a coroutine, SelectExternal, that yields one frame per count and then calls TrySelectFirstButton. Counting frames rather than time ties the wait to when the layout settles, not to the frame rate.

The loop runs while i is below mSelectAfterFrames, so zero or a negative value selects at once. The bool from TrySelectFirstButton is ignored, so an empty screen simply selects nothing. SelectExternal does not read the starting buttons or the force flag itself. I still need to check whether TrySelectFirstButton uses them, and to make the screen-opening code start this coroutine. A test should show that nothing is selected before the set number of frames, that the first store item is selected once they pass, and that zero frames selects straight away.